The forced-update test asserts that pressing Next on the NewVersion screen opens a link compiled into the build. That is not where the store link should come from. The test should check that the screen opens the download link the remote Swrve configuration supplies, so the update prompt can be redirected without a new build.

Right now the test sets a server MinimumRevision of 2.4.0, gets past the age gate, and checks that NewVersion is shown with neither a guest nor a close button. It then clicks NewVersion(Clone)/NextButton and expects Engine.OpenedUrls to hold exactly BundleVersion.DownloadLink. That pins the link to the bundled constant. A configuration resource carrying a different URL would go unnoticed, and the test would still pass if the screen ignored it.

My plan is to feed Swrve data through run.SwrveData before PastAgeGate. The data holds a "config" resource of item_class "configuration" whose download_link is a distinctive store address. The assertion then expects that exact address as the only opened URL. The data has to be in place before the age gate so that it is loaded by the time the screen appears. I'm leaving the relaunch half of the test, where the setting is dropped, as it is.